In NAND mode, converting a HW graphic to its bin file produces all-zero pixel data, because ARGB_8888 has no packing. Each pixel should come out as 4 real bytes in ARGB_8888, low byte first, whether the colour depth is 16 or 24. The record already assumes 4 bytes per pixel.

At present, WriteDrawGraphicsFileToBin_HW in NAND mode passes ARGB_8888 into the pixel converter. The switch over TransformColorFormats has no case for that format, so `reg` stays 0 for every pixel. The write step after it then picks how many bytes of `reg` to emit based on `_onColorDepth == "24"` and the other formats, not on 32-bit output, so the bin is both empty of colour and probably the wrong size. The fix is to add an ARGB_8888 case that builds `reg` from the alpha, red, green and blue bytes of the buffer, with alpha in the top byte. The 4-byte write must be checked before the colour-depth branch. If I only changed the 24-bit path, the 16-bit setting would still shorten the output.

The test should cover both the "16" and "24" depths. It should pin the exact bytes for a known colour (40-80-FF-FF per pixel, low byte first) repeated over four pixels. It should also check that the record line reports 16 bytes for the four pixels, 4 bytes per pixel, and the right width and height. The doc comment also has to change, since it currently says every value is written as 0.